When a command or query fails in the data-access class, the exception is thrown but the connection stays open. Repeated failures leave connections open, and later calls from the same object find the connection in a bad state. Also, the query method that takes a maximum row count ignores that limit and returns every row. Failures should leave the connection closed, and the row limit should be honored.

The catch blocks in dbSQLExec, dbSQLDs and dbSQLDsMax all do the same thing. They build a ClTrataErro around cConn, get a message from Main, and throw a new Exception with it. Nothing closes cConn on that path. ClTrataErro is given the connection, so it probably uses it to log the failure. That means I close cConn after Main returns and just before the throw, not before building the handler. I'd rather not use a finally block. The success paths may already manage the connection their own way, and the fix should only touch the error path. The sibling DataCOM class has the same three catch blocks and needs the same fix.

The method near the end builds a DataSet, defaults an empty usuario to "-99" and returns Tables[0]. It takes a Max argument but then calls dbSQLDs with "SELECT", so Max is never used. I'll route it through dbSQLDsMax with Max, which takes no type string and no Msg. The tests should check that a two-row limit on a three-row table returns only IDs 1 and 2. They should also read the private cConn field by reflection and assert it is Closed after a failed execute, a failed query and a failed max query. ExecutarDB should end Closed too, since it probably goes through dbSQLExec.